When Start is called again while an update loop is already running, the old loop still does one more refresh after its current delay before it notices it has been replaced. This gives duplicate, overlapping refreshes. A superseded loop should stop before it refreshes again.

UpdateTask(int run) loops, waiting AppInfo.Instance.UpdateInterval with Task.Delay before each refresh. It compares run against the static currentRun somewhere later, probably at the loop condition. Because of that, a loop that a newer Start has replaced wakes from its delay and still runs a full refresh alongside the new loop. Only after that does it exit. The doc comment describes this lag for both Running and a newer Start.

The fix is a check of run != currentRun right after the delay, breaking before the try block that does the refresh. I'm leaving Running's behaviour alone: clearing it still takes effect only after the delay or refresh ends. The summary needs rewording so it tells the two cases apart, since a superseded loop now sees the change before its next refresh. A refresh already in flight is not cancelled. A test should start a loop, call Start again during the delay, and check that the old run performs no further refresh.